In GetTextureSize, the local that accumulates the texel count over the texture and its mip chain is named `mult`. That reads like a multiplier, when it is really the quantity that gets multiplied by bytes per texel. The name should say what the value holds, so the per-format scaling in the switch reads clearly. Behaviour must stay exactly the same.

GetTextureSize starts `mult` at width times height. While mipmapCount is above 1, it halves w and h and adds each w*h to `mult`. The switch then scales the total by an estimated bytes per texel for the format: times 2 for the 4444 formats, times 3 for RGB24 and RGB565, times 4 for the 32-bit formats, unchanged for Alpha8, DXT5 and ATC_RGBA8, divided by 4 for the 2bpp PVRTC formats, and divided by 2 for DXT1, PVRTC4, ETC_RGB4 and ATC_RGB4. Anything else returns 0. The value is a count of texels, and the multiplying happens in the return statements, so `mult` misleads anyone reading the switch. I'll rename it to `texelCount`, which also matches the existing comment that talks about scaling "the texel count".

This is purely a local rename. The method is private and static, and its signature and return values do not change. I am deliberately not touching the odd parts, such as RGB565 counting 3 bytes or unlisted formats returning 0. Those are separate questions, and keeping this rename-only makes it easy to review. The same naming cleanup is going on in other files with vague locals, so this fits that effort. No new test is strictly needed, though a test comparing results for a few formats and mip settings before and after would confirm nothing moved.